The updater and protection level enums carry redundant prefixes and keep two "no value" members, Undefined and Unknown, where one is enough. They should be simplified to a single Unknown member with plain member names, so that level strings parse cleanly and map to the existing "UpdaterLevel…Long" and "ProtectionLevel…Long" resource entries, while unknown or unparsable levels still show nothing.

Today ToUpdaterLevel and ToProtectionLevel parse the incoming string with Enum.TryParse. They return an empty string when parsing fails or when the result is either the Undefined or the Unknown member. Otherwise they build the resource key from the parsed member name, as "UpdaterLevel{name}Long" or "ProtectionLevel{name}Long". If the other members carry the same type-name prefix as UpdaterLevelUndefined and UpdaterLevelUnknown, which seems likely, both parsing and key building go wrong. A plain string such as a bare level name would not parse, and a parsed value would produce a doubled prefix in the key. I am reshaping the enums in their own file so each has a single Unknown member and unprefixed names. Here that means comparing only against UpdaterLevel.Unknown and ProtectionLevel.Unknown. I keep the comment because it explains the empty-string fallback, and note that no separate undefined value exists anymore.

I still need to find every other reference to the old member names and update it, and check that the resource keys match the new names. Serialized or stored level strings that still use the old prefixed names would now fail to parse and fall back to empty, so I want to look at where these strings come from. Tests should check three things: a known level resolves to its Long resource, "Unknown" gives an empty string, and garbage input gives an empty string.